The component structs MusicPlayerStationTrack_Shared and MusicPlayerStationTrack_Client never get their native IL2CPP class registered or initialised. So any code that looks up their class pointer, such as the baker tests that read back the component type passed to AddComponent, gets nothing useful. Both structs should resolve to their ProjectM classes the same way other interop types do.

Right now both structs have only their explicit-layout fields. For MusicPlayerStationTrack_Shared that ends with RequiresTechUnlock at offset 20, and for MusicPlayerStationTrack_Client it is Index at offset 4. Neither has a static constructor, so Il2CppClassPointerStore<T>.NativeClassPtr is never set for them. Generic native calls closed over these types, like the baker's AddComponent<T>, then have no class to bind to. The fix I'll follow is the one SelectStartGraveyard now uses. Each struct gets a static constructor that resolves the class from "ProjectM.dll" in the "ProjectM" namespace under its own name and then calls il2cpp_runtime_class_init. That keeps the pattern uniform and avoids a central registry. The file also needs a using for Il2CppInterop.Runtime.

Edge cases: a static constructor on a struct only runs when a static member is touched. It does not run on default construction. So I should check that the pointer store is what triggers it in practice, which is probably the case. The explicit field layout must stay unchanged. A test should check that, once the type is touched, NativeClassPtr is non-zero for both structs. It should also check that a recorded baker call reports the expected class name.